The `TimeToNextStarBonus` property ignores saved data after the first read. Every later read returns one day (86400 seconds), whatever was set or stored. Later reads should return the value that was set or stored, and fall back to one day only when there is none.

Right now the getter assigns 86400 to `_cachedTimeToNextStarBonus` on every read, before the first-bonus check. The `if(_cachedTimeToNextStarBonus < 0)` path that loads from storage therefore only runs on the first read, when `firstStarBonus` is false and the cache is forced to -1. After that, the cache is always one day, so a stored or assigned value is never seen. I am dropping that unconditional write so the cache keeps whatever it already holds.

Dropping the write alone is not enough. On the first read the fallback has been set to 0, so the storage path would probably cache 0, and every later read would return 0 instead of one day. To avoid that, the first-bonus branch returns the stored value directly, with a fallback of 0 and the same encrypted track mode, and does not cache it. The cache stays at -1, so the second read loads from storage with the one-day fallback and caches that. Tests should check three things. The first read returns the stored value, or 0 when nothing is stored. A second read with nothing stored returns 86400. A value assigned after the first read comes back on later reads. That last check probably depends on the setter updating the cache, which still needs a look.